When a player tries to buy a plane they can't afford, the refusal message does not name the plane or its price. Players need to see which plane they wanted and what it costs, in their chosen language, for example German. Their gold must stay untouched.

I want a test that pins down the refusal path in the plane shop. It starts a new German profile, switches the language preference to "de", and then clicks through ButtonPlanes, PlaneShop and BuyPlane. The MessageBox must then read exactly "Nicht genug Gold: Die Bf 109 E kostet 1000 Gold.", and Player.GetGold() must still be 20. That checks the localized template, the substitution of the plane's display name and price, and that a refused purchase takes no gold.

The tokens test in another file suggests the localization lookup returned raw keys such as "tToken_42_US". It now expects "Fighter support  -  active". So the message for an unaffordable plane probably needs the same fix: a translated template with the name and cost filled in, not a fixed or raw-key string. I still need to check where the shop builds that message. Setting PlayerPrefs before InBase.Start should pin down that the language is read when the base starts.